The test for the Bilanzansatz derivation print only checks that each preview has at least one page. It does not check that both tables print in landscape, which the code sets, or that each fits on one page. A page-size or margin regression would go unnoticed.

Today the test clicks the print button and the HerleitungBilanzansatzToolStripMenuItem, asserts the two EK-02 dialog titles and no messages, and only checks Ui.PreviewPages.All(n >= 1). That passes even if a grid spills onto several pages or the orientation silently flips to portrait. Every page count of one or more looks the same to it. I want to pin down the exact count of one page per preview. That holds only if each grid's columns fit within the margins in landscape.

So I assert PreviewPages equals {1, 1}. Then for both f.fgE and f.fg I take grid.PrintParameters.PrintDocument and check, through Ui.PageSizes, that every page is wider than tall. I pass the size's string as the failure message so a wrong orientation is readable. Ui.PageSizes probably needs to exist in, or be added to, the test helper alongside the new printing checks. The no-messages assertion stays.